After printing, the Print menu item is re-enabled every second for the rest of the program's life, overriding the viewer's actual print state. If printing a protected document fails, the protected print setting stays switched off. Save writes to mFilePath, which can point at a different (protected) document. Print should follow the viewer's state, protected settings should be restored after failures, and Save should go to the active document's file.

In the print handler I start a background thread that loops forever, invoking onto the form to set mMenuFilePrint.Enabled to true and then sleeping a second. Because the loop never ends, the menu ignores whatever mUpdateMenusTmr_Tick derives from the viewer's "Print" command state. Tests even need a KeepOpen helper that hides the form and removes it from Application.OpenForms, since the thread keeps calling Invoke on it. I'll keep the single re-enable but drop the loop, so the thread exits after one Invoke. The timer is then free to disable Print again. Also, for a protected document I set "General.DenyAllPrintOperations" to 0 before PrintDocument and only set it back after a normal return. In the COM exception handler I'll set it back to 1 when mProtected is true, before resolving the error text, and update the comment to say "returns or fails".

The save handler passes mFilePath to SaveDocument. That field probably holds the path of a protected document (from ESDNow or a refused Save As), not the active one, so I'll pass null to have the viewer save the document to its own file. In the tests, KeepOpen goes away and the Print test disposes its form. After printing, it pumps messages, stops mUpdateMenusTmr and tmrUI, sets Print Offline, ticks once and pumps 1500 ms. Print must stay disabled.